The batch INSERT builder for the detailed expense table numbers each row's parameters (?id1, ?date1, and so on) with a loop counter named `carry`. The name suggests arithmetic carrying rather than a per-row position, and it confuses readers of the code. The CSV export routines have a similar problem: a local variable is misspelled `filterd`. I'd like these names cleaned up so they say what they hold. The generated SQL, the parameter names and the exported CSV output must stay exactly as they are. This is a readability fix only.

The insert method starts a query with "INSERT INTO {0} VALUES" using the table name. It then loops over `updatelist`. For each item it appends a value tuple whose thirteen placeholders all carry the same numeric suffix. It also adds one MySqlParameter per column: id, date, name, cateid, cash, credit, emoney, prepaid, other, return, memo, user and update. The suffix comes from a counter that starts at 1 and goes up by one after each row. Every row shares the same `nowTime` for the update column. The tuples are joined with commas and added to the query.

That counter is called `carry`. Nothing in the method carries anything. The variable is only the 1-based position of the row in the batch, and it keeps the parameter names unique across rows. The name makes a reader stop and look for some overflow or accumulation logic that isn't there. The comment above it already talks about "numbering" and each row getting its own parameter names. `index` matches that comment and what the value actually is.

I'm keeping the change to a straight rename. The format string passes the same value thirteen times to slots {0} through {12}. It could be simplified to reuse {0} everywhere, and the repeated string.Format calls for parameter names could be folded into a helper. Both would change more lines and invite mistakes in placeholder ordering, and neither is needed to fix the naming. Keeping the format string's shape means the produced SQL is identical, and only the identifier changes. The start value of 1 and the increment at the end of the loop body stay exactly where they are. That matters because the placeholders in the VALUES tuple must match the names given to the MySqlParameter objects.

The same pass covers the CSV export routines. There, the result of filtering the month-by-month loaded list down to `range.IsWithinRange(data.Date)` is held in a local spelled `filterd`. It is sorted, converted with `ToCSV` against the category and user lists, given a header row, and written with `Csv.Write`. I'll rename it to `filtered` in each export path that uses it: the one over `ilist` and the one over `slist`. All three uses in each method (the declaration, `Sort`, and `ConvertAll`) need updating together. The headers, filter and write call stay unchanged. I should grep the rest of the project for other `filterd` or `carry` uses, since similar loops probably exist for other tables. I'll only touch ones that are plainly the same pattern.

There are few edge cases because behavior doesn't change. An empty `updatelist` still leaves `values` empty, just as before. Whatever the code does with that case is untouched by a rename. The one real risk is missing an occurrence. In C# that fails to compile rather than misbehaving silently, so a clean build is a strong check. The one thing a compile wouldn't catch is a slip inside a string literal. All renamed references sit outside the literals, and the "?id{0}"-style format strings keep their text.

A test should pin down that for a batch of two or more items, the query text and parameter names are identical to what the code produces now. For example, the first row uses ?id1 through ?update1, the second uses ?id2 through ?update2, and every update parameter gets the same timestamp. For the export paths, a check that a range which cuts a month partway through yields the same sorted, filtered CSV rows under the same header would show the rename left the output unchanged.